Add test coverage for entering an IPv4 address into the IP range control by typing. Typing "127.0.0.1" with dots, or the digits "127000000003" with no dots at all, should each give the address the user meant, so dotted and dot-free entry cannot quietly break.

The existing tests drive AddIPAddressControl by calling the protected OnKeyPress handler of its edit boxes through the Invoke helper, and one already checks a partial value such as "25.10..". No test covers a complete address typed in the two common ways. Going by the expected values, a dot should close the current octet and pad it with prompt spaces, while a fourth digit should carry on into the next octet with no dot typed. I pin down both routes: StartIPEditBox gets "127.0.0.1" and EndIPEditBox gets "127000000003".

This is a test-only change, so the assertions must match the behaviour the control is meant to have. FormattedText should be "127.0  .0  .1  ", StartIPAddress should trim to "127.0.0.1", and EndIPAddress should keep the zero padding as "127.000.000.003". Checking FormattedText makes the padding visible in the test rather than only the trimmed result. The control's address properties probably need no change.